The library's destination screens fall apart once more than the bare happy path is involved. The embedded "new destination" page is opened without knowing which user it is for, so a destination added there can't reliably land in that user's library. When the library refuses an account destination's token, the resulting auth error doesn't say which destination it was. The update-credentials screen then has nothing to sign in to, and renewed tokens are never saved. I want the add page to add for the signed-in user, and a refused destination to be identified so the user can sign in again. The renewed tokens should be stored so the destinations load cleanly afterwards.

Right now `ImportWindowVm.AddADestination` builds `NewDestinationControlVm` from the API base URL alone, so the page its browser loads carries nothing that ties it to the current user. `LoadExportAccountDestinations` only filters `GetDestinations()` to those holding an access token. It never tries those tokens, so a refused one surfaces somewhere later. When `Send` does get a 401 it throws `UpdateAuthCredentialsException` with a null destination. `UpdateAuthCredentialsDestinationControl` never navigates anywhere, and the export window has no way to hand renewed credentials back to the library.

For the add page, I'll fetch a sign-in token through `SignInTokenApi` with the configuration's access-token provider and pass it into `NewDestinationControlVm`. The page's form then carries it as `signin_token`. `AddADestination` runs on the UI thread, so I'll wrap the async call in `Task.Run(...).Result` rather than blocking directly on it. Blocking directly would probably deadlock on the dispatcher's synchronization context.

For refusals, the important choice is when to try each token. If I validated every token up front and threw before yielding anything, the exception could name the destination, but `ExportWindowVm.RefreshDestinations` would hold no `CloudDestinationVm` for it to attach the update control to. Quietly skipping refused destinations would hide them from the user entirely. So I'll make `LoadExportAccountDestinations` an iterator: it yields each destination and only then sends a GET for it with that destination's own token, passing the destination into `Send` so the exception names it. By the time the caller's foreach advances and the exception lands, the entry for that destination already exists.

Because the enumeration is lazy, each enumeration repeats the checks. The check for the last destination only runs when the caller asks for the next item, and a foreach does ask. The update control will open the destination's address plus "/SignIn", and the page redirects back to that address with the new tokens. The view model's check relies on `Uri` equality, which ignores the fragment. That matters if the tokens ride in the fragment, and the test should compare the same way.

Storing the tokens needs a new `UpdateDestination` that PUTs the access and refresh tokens. It also goes on the services interface, so any other implementations or mocks of that interface probably need it too. `RefreshDestinations` passes a renewal callback that calls it. The test fixture's `AddDestination` needs an optional access token. I also still need to check that the test cloud can refuse one destination's token (a `RefuseDestinationToken`) and serves the sign-in page.

Two tests should pin this down. The first gets a real sign-in token and opens `SourceUri`. It posts the form with the token scraped from the page, then feeds the final request URI back as `TargetUri`. It asserts that `OnNewDestinationAdded` fired and that the destination id from `EmbeddedFileDestination.FromUrl` appears in the user's destinations under the posted name. The second adds two token-holding destinations and refuses the second. It asserts that the exception's destination and the last one taken are both the refused one. It then checks that the sign-in page contains a form and, without auto-redirect, that posting to it redirects back to the destination URL. Finally it exchanges that URL for tokens, stores them with `UpdateDestination`, and asserts that a fresh enumeration yields "Videos" and "Channel" in order without throwing.